The test scene's timeline does not match how the second bundle column behaves. Once hidden, nothing restarts the column, so its second visible window at 100–112 s exercises nothing. The case that matters, the column staying visible through the first level change, goes untested. Also, each level's audio is 30 s long, which is not a whole number of beats, so level boundaries fall off the beat grid. The scene should cover both properly.

Right now GameScene gives bundleControl a first window of 12–24 s and a second window of 100–112 s. Each of the six level audios is a 30 s blank clip. Because nothing re-shows the column after it hides, a second window that far out is never the interesting case. I want the second window to follow directly on the first, at 24–36 s. The column then stays up across the first level change, and the camera rotation at 40 s still comes after it hides. At 65 BPM, 30 s is 32.5 beats, so the next level would start mid-beat. I am making each clip 32 beats long, 32 * 60 / 65 s, which is also 64 beats at 130. That puts the level change at about 29.5 s, inside the 24–36 window. I am keeping the tempo as it is and fixing the clip length, because the lengths are what the scene controls.

Other code has to follow. The test's Play.Run steps need new offsets. After the longer run, the column must be inactive and camera x back in 0–0.5. A shorter step should then reach a z rotation of 179–180 while the game is not over. The console runner probably also needs a look, since a level change may load a scene mid-frame, and it should only show a scene that actually ran.